While the tutorial is running, the track list can hold ordinary level tracks next to the tutorial's own tracks and its switch tracks. Some are left over from the level laid before the tutorial starts, and others get laid whenever no tutorial track is picked. The tutorial should lay out only its own tracks and switch tracks from its first frame until it ends, so players see the scripted lessons and no random level pieces.

Today the track chooser falls back to a regular track whenever nothing else was picked, even with `gm.isTutorialActive` set. So gaps in the tutorial sequence get filled with ordinary tracks. I will make that fallback apply only outside the tutorial. The leftover problem comes from the tutorial start path in the game manager. It resets the tutorial and starts it without clearing the level, so tracks laid earlier stay in `trackList`. The rebuild routine in the level manager works around this. It first returns every track in `trackList` that is not in `savedTrackList`, and its comment names the tutorial's SetWorld/SetGame as the reason. I would rather have the tutorial branch call `levelManager.ResetLevel (true)` before `StartTutorial`, like other callers that take the level down first. Then that special-case loop can go.

The cannon/special roll in the regular track builder skips the tutorial today. Once regular tracks are never laid during the tutorial, that check is probably dead, so I will drop it. I still need to confirm nothing else reaches that builder during the tutorial. A test should run the tutorial with invincibility and check every frame that each track name matches the Tutorial_ or Switch_ prefix. It should also check that the tutorial actually finishes.